Channels made as copies of an existing channel do not behave like channels loaded from the test. Asking a copy for its attributes, or moving T0 on a test that contains copies, fails instead of updating them. Copies should report their module's serial number and get their trigger sample updated like any other channel. The write test should also prove the stored checksum is correct.

The copy constructor of Channel copies the file and the descriptive fields. It does not set _parentModule, which today only the XML constructor assigns. A comment in the attribute lookup admits that ParentModuleSerialNumber then dereferences null. The copy also never reads a ChannelHeader from the copied file, so anything that rewrites the header of every channel, as SetT0AtTime probably does, has nothing to work with on a copy. My fix is to pass the owning module into the copy constructor and to read the header from the new file right after File.Copy. Callers that build copies will need to pass the module, and that still needs a look. Walking the modules afterwards to fix up the parent would be the other route, but it leaves a window in which the copy is half-built.

The test should set T0 at -0.005 after the copies exist. It then checks that channel 5's first attribute is "DM2COPY4" and that the trigger sample number in its file reads 50, so both the parent and the header are covered. In the header write test I will zero the first four bytes and recompute the CRC through the private static GetCRCFromBytes. That value must equal the stored UInt32, which pins the checksum as covering the data with its own field zeroed.